The code checks for a successful getTagValue result on the orientation tag by comparing against EmReturn.Success. Across the project, success is spelled many different ways (Success, NORMAL, RETURN_OK, SUCCESS, ReturnOK, EmReturn_Succeeded, and others). I want one consistent name for success, so that readers and maintainers don't have to wonder whether these are really the same outcome.

In this file, three places read TAG_ORIENTATION through getTagValue and compare the result against EmReturn.Success. Two of them build a rotate/flip lookup, one on the image info itself and one on an entry of x3fDataList. The third maps degree values 90, 180 and 270, and any other value leaves the result at 0. Callers elsewhere test EmReturn results with NORMAL, RETURN_OK, SUCCESS, ReturnOK, RIMG_SUCCESS, EM_RETURN_SUCCESS or EmReturn_Succeeded. Because the success value has so many spellings, it is unclear whether they all mean the same thing, and each new call site has to guess which one to use.

I am settling on EmReturn.OK everywhere instead of keeping one of the existing aliases, because a short neutral name reads clearly next to error members such as RIMG_ERR_ALREADY_LOAD. In this file I only swap the constant. The control flow, the rotation lookups and the unchecked targetIndex stay as they are. The other call sites need the same change. The enum definition and any code that casts EmReturn to a number still need a look. A test should pin down that a successful orientation read still rotates the image, and that a non-OK return skips rotation.